When I drop a held item onto an empty crafting slot, the slot goes blank even though the item is saved there. When I swap a held item with an occupied slot, the slot still shows the old item and count. Crafting slots should always show the item icon and count they actually hold.

In CraftingSystem's click handling there are two branches. In the empty-slot branch, the held item (inv.invHold) is placed in the slot, the drag image is cleared, and then ItemImages[slot].enabled is set to false, which hides the slot just as it gets an item. The swap branch writes tempItemName and tempItemCount into the save and puts the slot's old item onto the drag image. It never touches ItemImages[slot] or ItemText[slot], so the slot keeps showing its previous contents.

For the empty case, I set the slot sprite from "Items/Sprites/" + inv.invHold.name, enable the image, and write invHold.Count into ItemText. This has to happen before invHold.name and Count are cleared, or the sprite and count would come out empty. For the swap, I load the sprite for tempItemName and show tempItemCount. The test should drop woodlog into CraftingSlot (1) and check that the image is enabled, the sprite is woodlog and the text is "3". It should then swap in sappling and check that the slot shows sappling with "2" while woodlog is held.